HL7 orders whose OBR-6 requested date is not exactly in the form "yyyyMMddHHmmss" are rejected today. A time without seconds, a time with a +/-ZZZZ time zone offset, or an empty field makes parsing throw, and the whole message's orders are dropped. Orders with these common OBR-6 forms should be accepted. An empty value should mean no scheduled start, and times with an offset should be stored as local time.

Right now the Requested setter calls DateTime.ParseExact with the single DateFormatString "yyyyMMddHHmmss" and null as the provider. Any other shape throws FormatException. The comments already say that in Create this exception drops every order in the message. So one HIS that sends minutes only, or appends an offset, or leaves OBR-6 blank, loses all of its orders. I'll keep the getter as it is, since it formats ScheduledProcedureStepStart with DateFormatString or returns "No date provided". That text probably feeds the work item id, so the id format stays the same.

For the setter, I'll return null for an empty string. Otherwise I'll parse with DateTimeOffset.ParseExact against a fixed set of formats: with and without seconds, each with and without "zzz". I'll use InvariantCulture and AssumeLocal, then take LocalDateTime. That way an offset value is converted to local time, and a value without an offset is read as local, as it is now. I'm choosing an explicit format list over a loose DateTime.Parse so that anything else still throws instead of being silently misread. Tests should send orders with "202401311430", "20240131143000+0100" and an empty OBR-6. Each should get an AA acknowledgement, and each should check that the stored start equals the expected local DateTime, or null for the empty case.